The enums used across the business layer are named inconsistently. Some members are lowercase (pendente, finalizado), some are all caps (PENDENTE, COMPLETA, NFE), one has an accent (Saída), and the load-depth enum has overlapping members that mean much the same thing (Nada, Leve, Somente_pai, TudoComItens, Pai_e_Filhos, COMPLETA). Reading code and choosing the right value means guessing. I want each enum to use one PascalCase naming style with no accents, with the synonyms collapsed into clear choices. Every caller should keep the same behaviour after the rename.

In the supplier-return business class, every status check and transition uses lowercase members: StatusDevolucaoFornecedor.pendente, .finalizado and .cancelado. The nature-of-operation check in validation compares against EntradaSaida.Saída, an identifier with an accent that is awkward to type. Loading calls pass CargaBusca.TudoComItens when Finalizar needs the return with its items, and CargaBusca.Nada for the header-only loads in Cancelar, in the observation change and in the product lookup. Other business classes use yet more CargaBusca members for similar ideas: Pai_e_Filhos and Somente_pai in the Dfe code, Leve in the sale-item code, COMPLETA in the customer-return code. Each enum was probably named by whoever added it, and nothing ties the names together.

The plan is to rename the members in their enum definitions and update every caller in the same change, so the build fails loudly wherever a caller was missed. Members become PascalCase: Pendente, Finalizado, Cancelado, Saida. CargaBusca shrinks to two members used here. Simples means the header or record alone and replaces Nada, Leve and Somente_pai. Completa means the record with its children and replaces TudoComItens, Pai_e_Filhos and COMPLETA. I could add aliases with Obsolete and keep the old names working, but C# enum aliases sharing a value make GetEnumDescription and switch statements ambiguous. A clean rename with compiler enforcement is simpler.

Before I collapse CargaBusca, I have to check that the old members really map onto the two new ones in every Dal. If any Dal treated Leve differently from Nada, or Pai_e_Filhos differently from TudoComItens, merging them would change what gets loaded. Finalizar depends on the items being present when it builds the purchase order and the credit. ProdutoDal only needs the unit, so Simples is enough there. I also need to check that any persisted or integer-cast values stay the same. Status enums saved to the database must keep their numeric values, so only the names may change, not their order or values.

FaturaTipo needs extra care. GerarCreditoFornecedor currently creates the invoice with FaturaTipo.Abatimento, and the Dfe code uses FaturaTipo.APagar. Both end up as ContasPagar. That is more than a casing fix, because it merges two kinds of invoice. I need to confirm that the credit still lands where reports and settlement logic expect it. If Abatimento is handled separately anywhere, I should keep it as its own member rather than fold it in. The same question applies to DfeStatus.NaoEmitida becoming Pendente, since Excluir's guard on own-issued documents depends on that value.

GetEnumDescription is what users see: the error messages in Finalizar and Cancelar lower-case the status description. Description attributes have to stay on the renamed members so those messages read the same. Other files need the same sweep. The customer-return, Dfe and sale-item business classes already show the pattern, and views, reports or any reflection or string-based parsing of enum names probably need a look too, because string lookups will not fail at compile time.

Tests should pin down that each renamed status keeps its stored integer value. They should check that Finalizar on a pending supplier return still loads its items, creates the purchase order and credit, and moves the status to Finalizado. Cancelar and the observation change should still reject returns in the wrong status with the same message text. Validation should still reject a nature of operation that is not Saida.